Loading a CSV into a DataTable drops every column whose header cell is blank, such as an unlabelled first column of row names. The values in those columns get lost or shifted, and the rest of the row no longer lines up with its header. Every header position should become a column, so each row keeps all of its values in the right place, including empty cells.

Right now, when the header line is read, only non-empty headings are added as DataColumns. The branch that builds unnamed columns for header-less files applies the same rule. The counter in the later loop over headings also only advances for non-empty headings. So a file like ",A,B" gives two columns while each data row has three fields. The row values then no longer match the columns: the row label probably lands under A, and a trailing value goes missing or throws. Deciding per value whether to skip it would not help. The column count has to equal the number of header fields.

I'll add a column for every heading, including empty ones, since DataColumn accepts an empty name. I'll also move counter++ out of the non-empty check so positions track the real index. A test should load ",A,B" with a blank cell. It should check for three columns, DBNull for the empty cell, and a lookup of "4" by column name B.